When mapping the loaded plan into the asset allocation category list throws, the screen silently stays in whatever state it had before and keeps any earlier investment count. It should instead show the empty state and a zero count, as a load error does, so users are not shown stale or misleading data.

Right now InitializeCategoryList maps the plan through the filter settings and publishes the view state, the count, the list and the disclaimers inside a try block. The catch is empty, so a mapping exception is swallowed. The only thing that still runs afterwards is ToggleLoadingState(false). The spinner goes away, but the view state and investment count stay whatever they were before. That can be stale content from an earlier plan, or a blank screen with no empty-state message. I want the failure path to match how a load error is presented, so in the catch I call UpdateViewState(0) and UpdateInvestmentCount(0). The decrement stays after the catch so the loading counter is still released.

I'm keeping the swallow-and-recover shape rather than rethrowing, because a throw here would skip the loading release. I'm also updating the summary comment to describe this behaviour. The error-loading path probably already uses these same zero calls, which is worth confirming. A test should make mapping throw and then check that the empty state is shown, the count is zero, and loading ends up false.